The role level cap of 5 is hard-coded in several UI screens. Each of them decides on its own whether a role can still be upgraded, how many levels remain, and which boat model counts as "max level". If the cap changes in configuration, these screens drift out of sync. They would offer upgrades past the real cap or show wrong counts. They should all follow the game's actual maximum level.

In ResurrectUI, two places compare the role level against the literal 5. The first sits in the play-count branch, where `_lev<5` decides whether a random upgrade prompt may appear. The second is the upgrade badge, where `level < 5` gates the "num" label, the label text is `5 - level`, and `upgradeNumObj` is activated only when the role is unlocked and below 5. RolesUI has the same badge logic, and UpgradeMaxUI asks for the boat model at level 5. Since LTUIInterface already owns role data such as GetRoleLevel, I'm having it provide the max level through GetRoleMaxLevel, and every screen asks it. I'm choosing this over a shared constant in each UI so that the cap lives next to the role data it describes. The random role pick in LTUIInterface has the same problem with the role count, so it now uses GetRolesNum.

Edge cases: at exactly the max level, the badge stays hidden and the label is untouched, because the comparison remains strict less-than. The comment in ResurrectUI that still says "cap of 5" should probably be reworded. A test should set the max level to a value other than 5. It should then check that the badge count equals max minus level, and that the badge hides at the max.